WriteFlashCode only puts the low 16 bits of the flash address into the packet. Any address at or above 0x10000 is silently truncated, so code meant for upper flash lands in the wrong place. Writing to any 32-bit address should work, with the full address sent low byte first, so that images larger than the low 64K region can be programmed correctly.

Today WriteFlashCode builds a buffer of length*4 + 7 bytes. It writes the command id at offset 0, then only bytes[0] and bytes[1] of the address, then the two length bytes at offsets 3 and 4, and starts the words at index 5. The old comment says the last two bytes are never written and stay zero. So the buffer already has room for a full header, but the header itself drops the upper address bytes. An address like 0x00012345 goes out as 0x45, 0x23, which is the same as 0x2345. That is the bug.

I keep the buffer size and use the whole 7-byte header: id, four address bytes low first (offsets 1–4), the length at offsets 5–6, and the words from index 7 on. That fills the buffer exactly and leaves no trailing padding. I also rewrite the comments to match. Packing the address into the trailing bytes instead would keep the old offsets but split the address up, which makes no sense. This is a change to the wire format, so the device side and anything that parses this packet probably need a look. The test should use an address above 16 bits, such as 0x00010100, so that truncation would show up. Ideally it also checks the exact bytes that go out, not just the returned status.